Several hangar behaviours break when something changes again before an earlier change has finished. A unit given a new slot while it is still walking can report itself in position at its old slot. A stat bar set again mid-animation can settle on the earlier value instead of the latest one. Unit part containers that are built empty, or with some parts missing, do not reliably take the parts they are given, and changing parts on an empty container can throw a NullReferenceException. Each case should end in the state from the most recent request, without errors.

In HangarUnit, setting a later destination stores destinationPosition, clears InPosition and starts a new RotateToPosition coroutine. Nothing stops the walk that is already running. Two walks then run at once, and the older one can probably finish first and mark the unit in position at a slot it no longer owns. StatsInfoPanel has the same pattern. SetCircle, the single-value method and the bar-size path all start LerpCircle or LerpBar coroutines without stopping earlier ones, so whichever animation ends last decides what the bar shows.

I will keep the handle of the running coroutine and stop it before starting the next one. That is moving in HangarUnit, and one handle per bar in StatsInfoPanel, with a small Restart helper. StopAllCoroutines would be simpler, but it would also cancel the other bar's animation and any unrelated coroutine on the same component. A generation counter checked inside each coroutine would also work, but it means touching every loop body. There is one edge case: the single-value method zeroes newValueBar directly, so a still-running fill on that bar has to be stopped as well, or it would overwrite the zero. A replaced walk continues from wherever the unit currently stands.

In UnitPartContainer, the UnitPartforList constructor writes the unitPart field directly instead of going through the UnitPart setter. Any bookkeeping that the setter performs is therefore probably skipped for parts supplied at creation. I am switching the constructor to the property. The NullReferenceException when changing parts on an empty container probably comes from animator never being set once the unit is instantiated, so I will assign it from the new instance right after Instantiate. The comment about the ten empty slots also needs rewording so it no longer claims they share one instance. Separately, I am fixing blueprint part picking so a touch is not handled twice through the mouse branch, and using Quaternion.identity for the part's rotation.

The tests need to cover three things. The first is an artillery army given a second extra unit while the first is still walking. On every frame, any unit that reports InPosition must stand at its current destination, rotated 180 degrees, to within the tolerance of Vector3's == operator. At the end the whole army must be in position with five units. The second covers a container created with one part and nulls, and an empty container given a part: both must report the expected UnitPartIds, and the log must contain no NullReferenceException. The third sets a health bar again one frame after a previous set, through both SetCircle forms, and checks that the final fills match the last call.